The main window's contacts list subscribes to its count-changed event through a one-line wrapper that only forwards to the real count handler. It is dead indirection. It should go, so the count-change wiring is direct and easier to follow. Behaviour must stay the same.

In InitializeContacts, contactsDisplay.ItemsCountChanged is hooked to contactsEngine_ItemsCountChanged. That method does nothing but call pnlContacts_CountChange with the same sender and arguments. When InitializeContacts runs again, the guard that checks contactsDisplay for null first unsubscribes the same wrapper. Then EditsParent and ListParent are cleared before the display is rebuilt. I want to subscribe pnlContacts_CountChange directly and delete the wrapper, in line with removing the other pass-through wrappers in the main window's sign-in code. The alternative is to keep the wrapper and inline pnlContacts_CountChange into it, but that leaves two names for one handler.

The catch is symmetry. The -= in the teardown guard must name exactly the handler the += attached, or a re-initialised display keeps a stale subscription and the count handler fires twice. So both sites change together. I still need to check that pnlContacts_CountChange's signature matches EventHandler<EventArgsCountChanged>, and that nothing else references the wrapper. A test should call InitializeContacts twice and confirm that one count change triggers the handler exactly once.